The factory lifecycle events on GameEvent are misnamed OnUnityFactoryBuild and OnUnityFactoryDestroy, though they carry a UnitFactory and have nothing to do with Unity itself. The name misleads readers and clashes with the type it describes. The events, and every handler and call site that uses them, should be renamed to match UnitFactory. Behaviour must stay exactly the same.

This component subscribes to GameEvent.OnUnityFactoryBuild and OnUnityFactoryDestroy in OnEnable and unsubscribes in OnDisable. Its handlers of the same names walk factory.ConfAssetShips to add or remove one entry per ship type, then call Refresh. "Unity" is probably a slip for "Unit". The delegates are typed Action<UnitFactory>, so the name wrongly points at the engine. The fix is a plain rename to OnUnitFactoryBuild and OnUnitFactoryDestroy. I rename both the GameEvent fields and the private handler methods, so subscription lines read consistently and searching for "UnitFactory" finds everything. I considered keeping the old names as aliases, but both names would then exist as separate fields, so a subscriber on one would miss raises on the other. A clean rename is better.

The static fields are public, so every subscriber and raiser has to move together. That covers this file, the manager that keeps _factories, the factory that raises the events on enable and destroy, and any other subscribers, which still need a search. The known double registration after a disable and re-enable stays as it is. There is no logic to test. A compile plus a check that building and destroying a factory still updates the ship list is enough.